The configuration panel's unit labels next to the back and ahead span boxes are called SpanLabel1 and SpanLabel2. Nothing in those names says which box each label belongs to. They should be named after the box they sit beside, so the form code and its tests read clearly.

The configuration test loads a form and checks the unit text beside each span box. It expects "hours" after BackSpanBox, which holds 4. It expects "hour" after AheadSpanBox, which holds 1. The test finds the labels by the names "SpanLabel1" and "SpanLabel2", and only the order tells you which is which. The value-changed handlers that switch between "hour" and "hours" also use these numbered names. I am renaming the labels to BackSpanLabel and AheadSpanLabel so each one matches its box. I am not adding a helper or a lookup for the labels. A plain rename is enough and keeps the designer layout as it is.

The test's Get helper looks a control up by a string, so the compiler will not catch a stale name there. The designer's Name property and the test strings have to change along with the field, the Controls.Add calls and both handlers. Other designer names, such as label1 in the about form, are worth the same cleanup. The test should still check the plural text for 4, the singular text for 1, and that each string points at the right label.